Switching a grid column's IP-address mode after the column is attached to a DataGrid leaves it broken. The replacement text box is not hosted in the grid, and the old one stays as an orphan child. Toggling the mode at runtime should keep the column editable in place.

The IP-address setter throws away the current MyTextBox and builds a new one, because ImeMode is fixed in the MyTextBox constructor. The new box gets Visible false, no border and the Validating handler. It never gets added to the grid's Controls, though, and its Gird reference is never set. The old box also stays in whatever parent held it. If the column was already hooked to a DataGrid, editing then uses a box that isn't hosted anywhere, and the stale one lingers in the grid.

My fix is to capture textBox.Gird before the replacement and remove the old box from its Parent if it has one. After building the new box, I add it to the captured grid's Controls and assign Gird. When no grid is attached yet, the grid is null and nothing changes. The later attach code probably does the hosting in that case, which still needs a look. A test should toggle the mode on an attached column and check that the grid hosts exactly one text box: the new one, with Gird set.